The playback tests open a short video and check its folder, duration, progress bar and end state, but never check the media info label. A regression in that label would go unnoticed. The tests should confirm that, while a clip plays, the label shows the clip's name in the expected format.

In the playback test, OpenVideo(2) loads a two-second file. The test then asserts the directory stored in MainFormSet.OpenFilePath_String and the player's duration. After that it waits for LabelProgressTop to move and for the media to end. Nothing covers LabelMediaInfo, which TimerMediaInfo probably refreshes. Waiting for that timer to fire by itself would make the test slow and timing-dependent. Instead I raise its OnTick handler directly with Ui.Fire, which makes the refresh happen exactly once and deterministically. Then I assert the exact text: four spaces (Space(4)) followed by "clip", which I take to be the test video's title.

The check belongs right after the duration assertion, while the media is still loaded and before the wait for wmppsMediaEnded. After playback ends the label might read differently. The rest of the test stays as it is. Alongside this, the recording tests gain checks on how many items each format dialog lists.